The two `Initialise` overloads on the logger manager take an `ILoggerProvider` but call that parameter `logger`. This is misleading, because the methods return an `ILogger`, and the XML docs repeat the wrong name. The parameter should be called what it is, a provider, in both the signatures and the docs. Callers who use named arguments will need to use the new name.

Both overloads of `Initialise` take an `ILoggerProvider` named `logger`. The two-argument overload stores it in `_loggerProvider` and returns `GetLogger(name)`. The one-argument overload forwards to it with `string.Empty`. Because the methods also return an `ILogger`, the name `logger` makes it easy to confuse the input with the output, and the `<param name="logger">` doc entries carry the same confusion into IntelliSense. I'm renaming the parameter to `loggerProvider` in both signatures, both doc comments and the forwarding call. That matches the backing field `_loggerProvider`. I'm not changing the type or adding a new overload, since the behaviour is fine and only the naming is off.

The rename has no effect on positional callers. It does break any caller that passes the argument by name as `logger:`, so I should search the solution for named-argument uses and update them. The doc `<param>` names must match the new parameter names exactly, or the compiler raises XML-doc warnings. While I'm on naming, the loop in the exception formatter uses `exceptionCount` for what is really the current exception, so I'll rename it to `exception` too. No test changes behaviour. A compile check that callers still build is the main thing to confirm.